The winner-selection code in Decision uses the name `Tmp` for the index of the highest-scoring entry, which hides what it means. Related files have similarly misleading names. I want these locals renamed to say what they hold, with behaviour unchanged, so the scoring logic is easier to read and maintain.

When every entry has reported in (`Count == StArray.Count`), Decision scans `StArray` starting from index 1. It keeps the index of the largest `Number` in a local called `Tmp`. If that top score is 0, it logs and destroys itself. Otherwise it calls `DisWinobj()` on every entry whose `Number` equals the top score, so ties all show as winners. The name `Tmp` says nothing about this role. I'll rename it `Top` in the scan, the zero check and the tie loop. The comparisons stay exactly as they are, so the first-found maximum and the tie handling don't change.

The same clean-up goes through the sibling scripts. In NumberSprite, `ten` becomes `Diff` and `ld` becomes `Rest`. In ScoreText, `LifeNum` becomes `DeadNum`, because it counts players whose `Life` is false, and `HSDate` becomes `HighScore`. These are pure renames, so no test logic should change. A quick play-through with a tie, an all-zero round and a new high score should confirm the same outcomes.